On machines set to the Thai locale, the pending-transactions list and the amount-in-words on the printed slip come out wrong. The query's date cut-off is probably written with the Buddhist-era year, so SQL Server compares against the wrong date and the list is off. Dates and amounts handed to SQL or to the baht-text converter should not depend on the Windows regional settings.

The pending() method builds its SQL with String.Format and '{0:yyyy-MM-dd}' against Program.HBD, but without a format provider, so the current culture is used. Under th-TH the default calendar is Thai Buddhist, so "yyyy" probably gives a year 543 higher than the Gregorian year. The ws_date_out cut-off then sits centuries away and the filter means nothing. The same pattern runs through the other forms' list and refresh queries, so I am passing CultureInfo.InvariantCulture in each of them, not just here. I could instead force the thread culture once at startup, but that would also change how dates and numbers look in the grids and labels, which users likely want in Thai. A per-call invariant provider keeps the fix limited to strings that machines read.

The slip's detail1 line formats weight_net * goods_price with "###,##0" before handing it to CommonMethod.ThaiBahtText. That rounds away the satang and adds grouping commas, which the converter probably has to parse. I am handing it the plain invariant ToString of the product. I still need to check that ThaiBahtText accepts a decimal point and fractional digits. A test should run under th-TH and pin both things: the pending query carries a Gregorian year, and a non-whole amount comes out right in words.